The test for RegisterSurvivor's guard only checks the "called before item catalogs" failure. When item setup has already failed, RegisterSurvivor should throw a distinct error telling users to look at the first error above. Nothing locks that message in, so a regression could go unnoticed.

The current test runs setup and calls RegisterSurvivor once successfully. It then uses reflection to set the private static survivorInitialized to false and asserts that the InvalidOperationException message contains "before item catalogs". A finally block restores the flag. Plugin probably also has a private static itemReady flag that, when false, makes RegisterSurvivor throw with a message pointing at the first error above. That path has no test. I still need to confirm the field name and the exact message wording in Plugin before relying on them.

I'll extend the same test instead of adding a new one, because it already has the reflection setup and the cleanup. Inside the try, I'll set itemReady to false and assert on "first error above". The finally block has to restore both flags to true. Otherwise the static state leaks into later tests, since the two flags live on the Plugin type and are shared by every test.